When the camera or its rain object isn't ready yet, the delayed retry of a weather change can end up applying some other weather instead of the one just requested. The retry should reapply exactly the weather being set, so rain and visuals match the chosen weather.

In the weather-applying method, after the fog and ambient colour are set, rain is toggled through CameraController.instance.rain only if the camera controller, its rain object and weatherCurr all exist. Otherwise it schedules SetWeatherInvoke after 0.05 s. SetWeatherInvoke probably reapplies whatever weather_temp holds. Nothing on this path sets weather_temp first, so the retry can reapply a stale value left by an earlier call rather than the current weather.

The smallest fix is to store weatherCurr.weather into weather_temp just before the Invoke, in the else branch. This keeps the string-based Invoke retry and its 0.05 s delay, and needs no signature change. The else branch is also reached when weatherCurr is null, so that case still needs a look. A test should pin down two things. When the camera's rain object appears late, the retried call applies the same weather that was requested. And once the rain object exists, the rain's active state matches weatherCurr.isRain.